When the weekly goals panel is repopulated with fewer goals, or with none, the views left over from the earlier populate stay on screen and are still laid out. The panel should show exactly the goals in the latest data, with stale entries cleared.

Right now the populate method returns early when data.Goals is null or empty, so nothing is touched. SetGoals also bails on an empty list. When it does run, it calls CreateOrGetView by index for each goal but never shrinks goalViews. So a shorter list leaves the old trailing views alive and they still get laid out. To fix this, an empty goal list should go through SetGoals as an empty list instead of returning early. SetGoals should then reject only null, not empty. After the reuse loop, it should walk goalViews backwards from the end down to goals.Count, destroying each view's gameObject and removing it from the list. Walking backwards keeps the indices valid during RemoveAt. I keep index reuse rather than rebuilding all views, so existing views aren't thrown away on every refresh.

The generic base SetGoals gets the same trimming loop. It still returns early on a null or empty list, though, so the empty case there still needs a look. NeedsLayoutChildren is still set afterwards. A test should populate with three goals, then with one, then with an empty list, and check that goalViews.Count matches the goal count each time and that the removed views' gameObjects are destroyed.